Unsubscribing from a page event or a toggle-button-in-option-group event in the Access event wrappers throws a NullReferenceException when no handler is attached: either nothing was ever subscribed, or every handler has already been removed. Callers often unsubscribe defensively in cleanup code, so this crash breaks ordinary teardown. Removing a handler that isn't registered should quietly do nothing, the same way removing an unknown handler already behaves once at least one registration exists. Registration and normal removal must keep working exactly as they do today.

Each remove path for the _PageEvents and _ToggleButtonInOptionEvents handlers takes the monitor on this, reads m_aEventSinkHelpers.Count into len, and then walks the list looking for the sink helper whose delegate matches the one being removed. When it finds one it removes that entry and breaks out of the loop. The comment above the first of these loops already says the list is null before the first add and again after the last remove, and that the code therefore needs at least one live registration. That assumption is the bug. Nothing stops a caller from removing a handler that was never added, or removing one twice, and in both cases the Count read dereferences null.

The cause is simply that the null state of m_aEventSinkHelpers is a normal, expected state, yet the remove paths treat it as impossible. When the list is present but holds no match, the loop just runs to the end and nothing happens, so the intended meaning of removing an unknown handler is already "no-op". A null list should mean the same thing as an empty list here.

I'm going to make len zero when the list is null and leave everything else in each method alone. With len at zero the for loop never runs, nothing is indexed, and control falls through to whatever the try block does next and on to the finally, so the monitor is still released the same way. I considered an early return inside the try block, which would also work, but a one-expression guard keeps every method the same shape and keeps the unlock path untouched. I also considered allocating the list eagerly so it is never null, but the comment says it is set back to null after the last remove, so that would mean changing the add and teardown logic elsewhere and probably the connection-point handling too; that's a larger change than the problem calls for.

The edge cases are removal before any add, removal after the last handler is gone, and repeated removal of the same handler. All of these now reach the loop with len either zero or with no matching entry. The existing reasoning about a stale len still holds: it is read before RemoveAt shrinks the list and only matters after a match, where the loop breaks at once. I'll reword the comment so it states that a null list yields len of zero and nothing is matched, rather than claiming a live registration is required.

The same pattern appears in every remove method for both event interfaces, so each one gets the identical guard; fixing only some would leave the crash in the rest. Other event wrappers in this file probably share the pattern and are worth a look, though I'm only touching the ones for these two interfaces now.

A test should pin down that removing a handler with no prior subscription does not throw, that subscribing, unsubscribing, then unsubscribing again does not throw, and that after such a no-op removal the object is still usable, meaning a fresh subscribe succeeds, which shows the monitor was released. It should also confirm a normal subscribe-then-unsubscribe still removes the handler.